Several things go wrong on the purchasing request screen. When a submit fails validation, the line still ends up marked as submitted in memory even though nothing is saved. Saving a brand-new request leaves the header with status -1 while the line moves to 0. The stock upload can fail because it closes the spreadsheet cell editor from the wrong thread. Importing a spreadsheet file that cannot be opened throws, and the screen stays stuck busy. I want a status change only when a save actually happens, matching header and line statuses, a working upload, and a clear error for unreadable import files.

In the submit path, `dto.status = 1` is assigned right after validation but before the `if (!error || action.Equals(NONE))` check. When that check fails, or when the inner branch returns early, the dto keeps status 1 without being saved, so the grid shows a state that was never persisted. I am moving the assignment inside the branch, just before `OnSave(dto, true, false)`. That way it only takes effect when the save really runs, and the early return leaves the dto untouched. I am also rewording the comment so it says the status is forced right before the save. In `OnSave`, `hDto.status = dto.status` runs before the -1 to 0 normalization, so a new request gets a header at -1 and a line at 0. Copying the status after the normalization keeps them in step. Other code might rely on a header at -1, and that still needs checking.

`UploadStockAsync` calls `ViewPage.spreadsheet.CloseCellEditor` directly. The method is probably invoked off the UI thread, so touching the control there can fail. I am wrapping only that call in `Execute.OnUIThread` rather than moving the whole upload onto the UI thread, because the reading work should stay in the background. One thing to keep in mind: if the marshal is asynchronous, the editor may close slightly after the reset begins. Any edit still pending in the cell could therefore be missed, and that needs a look.

The import that calls `validateDPNoteTemplate` sets busy and then calls `workbook.LoadDocument(path)` with no guard. A locked or corrupt file throws, and the busy state is never cleared. I am catching the exception, logging it through `logWriter` under "Procurement", clearing busy, showing the existing MSG_IMP_004 message, and returning before the worksheet is accessed. Tests should cover four things. A failed validation must leave the dto status unchanged, and a successful one must save it with status 1. A new request must save with the header and line both at 0. An unreadable import file must end with busy false and the error message shown.